When a device is selected, the loop that looks up the gateway IP address retries immediately with no pause, so every attempt can fail before the adapter has obtained an address. Retries should wait the configured timeout between tries, so the address has time to appear.

In the device-selection handler, the loop runs up to MaxIpAddressSearchingCount times and calls DeviceManager.GetGatewayIpAddress for networkAdapterGuid. A failed call logs and continues. An empty address or "0.0.0.0" sets success to false and loops again. There is no wait anywhere, and a comment even says IpAddressSearchingTimeout is not applied here. So all attempts fire back to back. If the adapter is still negotiating its address, the whole search probably ends before anything could change.

I'll sleep for IpAddressSearchingTimeout at the top of each iteration after the first. That one spot covers both retry paths, the failed call and the unusable address, and the first try still runs at once. A sleep at the end of the body would be skipped by the continue and would also wait after the last attempt. The outdated comment goes. Thread.Sleep blocks the calling thread, so I still need to check which thread runs this handler. A test should pin down that the first call is not delayed, that the delay comes between later attempts, that the loop stops early on a valid address, and that it gives up after the maximum count.